The test that checks AppsFlyer conversion data carrying another user's web link does not follow what a real install does. It boots the game and then pushes the data in by calling a private tracker method through reflection. On a real new device, the SDK delivers the data right after the first initialize reply has made the device a new user. We need a supported way for the non-device build to receive conversion data, delivered at that realistic moment. The test must then show that the device switches to the web user's id and token, keeps its own id as the old id, and earns the install-from-web reward.

Today the test calls Boot, reads the player's own id from UserState, and then uses reflection to invoke the non-public SetReferrer on AppsFlyerTracker.instance. After that it asserts a reboot and two set_referrer messages. This ties the test to a private method name and skips the tracker's real delivery path. It also fires the data at a moment that does not match the SDK, because the game has already fully booted. The case that matters is a fresh install, where the conversion data land just after the first initialize reply has assigned the device its own userID. In that case the referrer is sent once then and once more on the reboot that follows.

I plan to have the tracker, outside real devices, take its conversion data from an environment variable and hand it over through its normal path once the first initialize reply arrives, as the SDK would. The test sets that variable before StartGame and clears it in a finally block so that later tests run organic. Keeping the reflection call is the obvious alternative, but it would still test an invented timing and break on any rename. I need to check how the tracker currently receives SDK callbacks to find the right hook point, and whether a RunUntil overload with a timeout exists or needs adding.

The test should wait until PlayerPrefs has a userID. That is the device's own id, and it must differ from webId. It should then wait, with a longer timeout of 30, until initialize has been sent twice, the active scene is planet, and GameManager.Instance exists. At that point set_referrer must have been sent exactly twice. userID and userToken in PlayerPrefs must be the web user's values, UserState must agree, oldUserID must hold the device's own id, and ShouldReceiveInstallFromWebReward must be set.